In PushToastDownloader, the HttpClient it receives is stored in a field named _httpUtils, and the constructor parameter is named httpUtils. The name suggests a static helper class instead of the client object it really is, which misleads anyone reading the calls that fetch toast JSON and download images. The names should plainly say it is an HttpClient. Behaviour must not change.

The class takes an HttpClient in its constructor and keeps it in _httpUtils. It then calls GetJsonArray on it to fetch the toast list, and DownloadFileAsync to write each image to its cached temp path. Both calls are probably extension methods on HttpClient defined elsewhere. Under the name "httpUtils" they read as if they belong to some utilities object, which is the confusion I want gone. The fix is a pure rename: the field becomes _httpClient, the constructor parameter becomes httpClient, and both call sites follow. Nothing else in the class changes, including the _imagePaths cache.

I am not changing the type, making the field readonly, or swapping the extension calls for direct HttpClient methods. Those would mix a behaviour or design change into what should be a naming fix. Callers pass the client by position, probably, so the parameter rename breaks no code. Still, a quick search for any named-argument use of httpUtils is worth doing. The field is private, so no other file can depend on its name. No new test is needed; the existing behaviour should simply still compile and pass.